When experiment settings are saved to or read from XML, three values are dropped: whether the incubation time was changed by hand, whether serial dilution is used, and the analyte's molecular weight. Reopening an experiment loses them, so they need to round-trip with the other step parameters.

This file holds a list of XmlConstants names that, probably, decide which step properties are written to and read from the XML. The list already has StockConcentration, IncubationTime, AddExtraBuffer and similar entries. IsIncubationTimeManualChanged already exists as a constant but is not in the list. IsSerialDilution and MolecularWeightAnalyte are not defined as constants yet. I declare those two in the constants class next to their neighbours, then put all three in the list right after IncubationTime. Their names match the plain string values, so they need no "=Alias" suffix like StepX or MaxX.

I still need to check whether the model properties are named exactly like these constants, since the list probably relies on names matching. Older files will not contain these elements, so reading one must still work. A test should save a step with a manual incubation time, serial dilution on and an analyte weight, read it back, and compare all three. It should also load an older file that has none of these fields.